A visual figure given a plain colour fill, such as a rectangle with a red brush, should come back with the same colour after being saved to a hashtable and restored. Right now that round trip is not pinned down or reliable outside the Android build. Colour fills need to survive persistence on every platform.

Today `DSBrush.FromO(DSColor)` builds a bare `DSBrush` with its `o` field set to the colour, and the implicit conversion back to `DSColor` just casts `o`. Meanwhile the base `GetColor(object)` only understands an Android `D.Paint`, and the brush-from-object path also probes for `D.Paint`. On non-Android builds that type is probably unavailable, and a brush made from a colour does not carry its colour the way a solid brush would. So a figure's `Brush` can lose its colour when the figure is written with `ToHashtable` and read back with `FromHashtable`.

My plan is to have `FromO` return a `DSSolidBrush` wrapping the colour and make the conversion call `GetColor()`, so the brush type owns the answer. I will fence the `D.Paint` branches behind `NATIVEDROID` and return `DSColor.Empty` from the base `GetColor(object)` otherwise. A null colour still yields `Empty`. I'm adding a test that gives a `DSVisualRectangle` a red brush, restores a fresh rectangle from its hashtable, and asserts `Brush.GetColor()` equals `DSColor.Red`.